The leaderboard tests in SocialTests each spell out, on their own, the rank list panel path and the clicks that open the leaderboards from the lobby. LeaderboardsRankPlayersByScore and AFriendDeletedOnTheBoardIsOfferedAsAStrangerAfterTheBoardIsShownAgain each keep a local copy, and one of them writes the opening step inline twice. If the UI path or the wait after opening changes, every copy has to be found and edited, and they can drift apart. The tests should share one definition of the panel path and one of the opening step, next to the existing friends-screen helpers. Test behaviour must not change.

Two tests in SocialTests work with the leaderboard panel, and each brings its own copies of the same strings. LeaderboardsRankPlayersByScore declares a local `Rank` constant for "GameMain/1-BasePanel/RankListPanel(Clone)". It also writes "click GameMain/1-BasePanel/MainPanel(Clone)/Bottom/RankListButton\nwait 10\n" inline twice: once after logging in, and again at the end after going back through the TitlePanel BackBtn. AFriendDeletedOnTheBoardIsOfferedAsAStrangerAfterTheBoardIsShownAgain declares the same `Rank` locally, plus an `Open` local holding the same click-and-wait sequence. So the panel path and the way the board is opened each live in several places.

The class already uses this pattern for the friends screen. `OpenFriends` is a class-level const string holding the FriendButton click and its wait, and `OpenSocial` builds on it. I want the leaderboard side to match. I'll add a class-level `Rank` holding the RankListPanel path, and an `OpenRanks` const holding the RankListButton click followed by "wait 10\n", with a summary comment like the one on `OpenFriends`. Then I'll delete both local `Rank` declarations and the local `Open`, and have every opening step use `OpenRanks`.

I'm keeping these as constants rather than turning them into a helper like `OpenSocial` that also logs in. The second test passes `OpenRanks` again partway through the script, after BackBtn, where no login should happen. A const that covers only the open step can be used both at the start and mid-script. Naming it `Rank`, the same as the old locals, means the interpolated `{Rank}/RankTog/...` and `{Rank}/Content` references in both tests keep working unchanged.

One detail needs care. In the first test, the old inline open at the end of the script ends with "wait 10" and no trailing newline, because it is the last command. `OpenRanks` ends with "\n". So the script will now end with a newline. That should not matter if the script reader treats a trailing blank line as nothing, which is probably the case since other scripts here end with "\n" as well, but it is worth watching when the test runs. In the first test's opening step, the old inline text flowed straight into "show\n". With `OpenRanks` in front, that part becomes "show\nclick {Rank}/RankTog/WeekTog..." after the newline, so the command sequence is the same.

The second test's old `Open` was identical to the new constant, including the trailing newline. Swapping it in changes nothing in that script. The assertions do not change either. The first test still splits the output on "> show" and calls `Node` with `Rank + "/Content"`, which now points at the class constant with the same value. The second test still checks for the ReqProcessFriend Unfriend line in `session.ServerLog`.

No new test is needed, because this is pure cleanup. The existing two tests should pass exactly as before, and they are the check: the same server requests, the same shown nodes, and the same split into show sections. If either one changes outcome, I have altered a script's text by accident, most likely around where the newlines fall.